Some database save methods in the data-access layer wrap several statements in a transaction and roll it back on error. If something fails after the transaction has already been committed, the rollback call itself throws an exception that escapes the catch block. The method should instead log the error and return ResultCode.Error as intended.

Three methods in this data-access class share the same pattern: work inside a transaction, then a catch that calls trans.Rollback(), logs through Logger.Log.Error and returns ResultCode.Error. The first one even carries a comment admitting that if the failure happens after the commit, the rollback throws and escapes the catch. That happens because a committed (or otherwise completed) ADO.NET transaction no longer has a connection, and calling Rollback on it raises an InvalidOperationException.

The simplest guard the transaction object offers is checking trans.Connection, which is probably null once the transaction has been committed or rolled back. I'll roll back only when Connection is non-null, so the logging and error return always run. I'll apply this to all three catch blocks and update the first comment to describe the new behaviour. A test should force an exception after Commit and assert that the method returns ResultCode.Error without throwing. A second test should fail before the commit and confirm the rollback still happens.